The doc comments and inline comments in the copy-failure classification code name failure reasons that don't exist: NotFound, TargetMissing and InternalError. The enum actually in use has FILENOTFOUND, DEVICENOTREADY and OTHER. Anyone reading GetFailureReasonByException has to guess which real value each comment means. The comments should name the actual CopyFileFailureReason values so the documented behaviour matches what callers receive.

GetFailureReasonByException has three comment spots with stale names: the summary, the note on native error code 2, and the note above the drive error code list. The summary says onSource chooses NotFound over TargetMissing for a missing file, and that a null exception gives InternalError, an empty message and -1. The code-2 note says that without a "Could not find file" message the case falls through and becomes TargetMissing even on the source. The drive-list note says every listed code is reported as TargetMissing whichever side failed. None of those names is a member of CopyFileFailureReason. CORRUPTED is already returned here, so the real members are upper-case; I map NotFound to FILENOTFOUND, TargetMissing to DEVICENOTREADY and InternalError to OTHER. Before writing each one I still need to check the returns in the method body.

This is a comment-only fix. The logic, the driveErrorCodes list and the message check stay as they are. I'm not touching the behaviour where code 2 ends up as DEVICENOTREADY on the source, only describing it accurately. The sibling classifiers for verification, hashing and job states have the same kind of stale names, so they get the same pass. There is nothing new for a test to cover.